The step editor misbehaves once the operation has input parameters. Each fail option shows up twice in the step and task fail-option combo boxes, because the host's enums give one value two names. Separately, when the mapping control shows the destination for an HTTP operation whose resource path takes a parameter, the saved mapping does not read back cleanly: the destination schema set should be usable when it is reloaded. Each option should be offered once, and a saved mapping should read back the way the runtime reads it.

The form fills stepFailOption and taskFailOption by looping over Enum.GetValues for StepFailOptions and TaskFailOptions. Where the host's enum gives one underlying value two names, GetValues returns it twice, so the same option is added twice whenever Validations accepts it. Casting to the enum type and taking Distinct before the validity filter leaves each value once. That needs System.Linq in the form. I keep the Validations check as it is and only remove the duplicates.

The schema builder in Classes sets singleParam.Id to "X" plus the ParameterID for both the input and header parameter elements. The mapping control shows such an element, with its type inlined, in more than one place. An xs:ID has to be unique, so compiling the destination schema set probably breaks, or the saved DTL does not read back. Making the ids more unique would still clash once the same element appears twice. Dropping the id attribute altogether is simpler, and nothing that needs it is apparent. Whether anything else looks elements up by that id still needs a look.

The existing editor test only used a plain "/orders" path, so no parameter element was ever produced. I change the path to "/orders?customer={customer}" and add a "customer" input parameter so the parameter schema gets built. After the form picks the operation, the test should assert that each fail-option combo box holds exactly two items. After saving, DtlHelper.ReadTransformation on the saved DtlConfig should give a non-empty destination SchemaSet. The existing checks for the output namespace and error schema stay in place.